A non-numbered Plot call given only one argument, such as "Plot(1);", is not rejected with a specific semantic error today. It should be reported as error E1038 at line 1, position 1. That way script authors get a clear code and location for the missing argument.

The plot node works out m_nPositionArgCount as the index of the first named argument, or as args.Count when there is none. For a non-PlotN call, it only checks whether the count is above 2, which sets m_ArgIndex.Title to 2. Nothing catches a count below 2, so a Plot with a single value is probably accepted or fails later with a less useful message. I want to throw ELException with code "E1038" when the positional count is under 2. The position comes from Parser.GetTokenLineNumber(0) and GetTokenLinePosition(0), which points at the call's first token. I put this check ahead of the existing "> 2" branch and leave the PlotN path alone.

For the test, I add a Theory in the parser tests. It parses "Plot(1);" as an indicator script through ParseHelper.ParseScript and asserts three things together: the ErrorCode, SrcLineNumber and SrcPosition. I expect "E1038" at line 1, position 1. The InlineData form makes it easy to add more error cases later.